When a request fails with a web transport error (not a cancellation), the handler shows the message but leaves the current CRUD transaction open and the control stuck in its loading state. After showing the error, it should cancel the transaction and clear loading, so the user can carry on.

Today the exception handler checks only the inner exception for a WebException. If its Status is RequestCanceled it returns silently. Otherwise it shows the stack trace and message through AppControls.MessageHelper.Show and then stops. The comment even says it skips the transaction cancel, which the else branch probably performs for other failures. So after a network failure, vBaseControl.CurrCRUDControl keeps its pending transaction and IsLoading stays true, and the UI probably looks busy or locked.

The fix is to run the same cleanup in the WebException branch right after the message is shown. vBaseControl may be null, and so may CurrCRUDControl, so each needs a guard. I clear IsLoading only when it is set. The cancelled-request early return stays as it is, since a deliberate cancel should not cancel the transaction here. I also need to update the comment. A test should cover three cases: a non-cancel WebException calls CancelTransaction and leaves IsLoading false; a null base control or a null CRUD control does not throw; and a RequestCanceled failure still returns without any cleanup.